Budget request details loaded from the database show the wrong value for the budget allocation: the field is filled with the product name. Each detail should carry its real budget allocation, so the budget figures people view and act on are correct.

The mapping code that fills a BudgetRequestDetail from a data record sets mProductId, mItemNo, mRefNo, mBudgetPeriod and the dates from their matching columns. mBudgetAllocation is the exception: it reads the "product_name" ordinal, apparently a copy-paste slip. So every detail reports the product name where the allocation should be, and if the query ever drops product_name, the mapper throws instead of mapping. The fix is to read "budget_allocation" with GetString, matching how the rest of the mapper looks up each column by its own name.

I keep GetString on the assumption that the column is textual, as the field's assignment implies. I still need to check that the query feeding this record selects budget_allocation and that it is stored as a string, since GetString on a numeric type would fail at runtime. Null values would also throw here, the same as for the other string columns. A test should map a record where product_name and budget_allocation differ and assert that mBudgetAllocation takes the allocation value.